Reading large files from the chip (for example, big image data groups) fails once the read position goes past the 15-bit offset that plain READ BINARY can carry. Reads beyond that point need to work under secure messaging too, so complete files are returned instead of being cut short.

Right now the command-data wrapping in SecureMessaging always emits DO'87: tag 0x87, a length covering one extra byte, the 0x01 padding indicator, then the ciphertext. That is correct for even instructions. For an odd INS, the command data is BER-TLV, and the wrapping should use DO'85, which carries the ciphertext directly with no padding-indicator byte. I am about to make the LdsReader send odd-INS READ BINARY (0xB1) with the offset in a 0x54 object once the offset exceeds 0x7FFF. Without this change those commands would go out wrapped as DO'87, which is the wrong object for an odd INS, so reads past that offset would break.

The plan is to pick the tag from the low bit of ins and leave out the 0x01 byte and its slot in the length for the odd case. The padding and the encryption stay as they are, and the MAC input still includes whichever object is built. The response side probably needs a check too, to see whether cards reply with DO'85 or DO'87 for odd instructions. A test should confirm that an even INS still produces 87 L 01 ciphertext, and that an odd INS produces 85 L ciphertext with the length equal to the ciphertext size.